The domain classes in the selbeZa namespace still carry the "zenlelix" prefix: zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixActionCommand, the editors, and every record class such as the site work-registration record. The rest of the project is meant to use the "csi" prefix. Callers have to remember the old names, and the mix makes the code harder to search and read. Rename these types and the type-identifier override to the csi prefix across the project. Behaviour, numeric type IDs, object names and stored data must stay exactly the same.

The work-registration record, zenlelixRegistrazioneLavoroCantiere, derives from zenlelixObject. It has three constructors that take a zenlelixComponent. The single-argument one passes index 0 and skips init(). The indexed one calls init(). The third calls init() only when bInit is true. The class reports objectName "RegistrazioneLavoroCantiere", type 399 through the zenlelixType() override, and icon 478. On insert, getCheck returns zenlelixCheck.getFalse with "Descrizione del lavoro non assegnata" if Descrizione is empty, and every other mode passes. find opens a list editor through zenlelixActionCommand.SelectByListEditor: list 398 for Fornitore, and list 310 for Lavorazione, sometimes filtered by "Link='PROGETTO'". The Data property uses zenlelixDateTimeEditor, and the static add builds a record from a component.

Nothing here is functionally broken. The need is naming: the prefix should be csi everywhere. The cause of the coupling is that these classes override virtual members of the base object. Once zenlelixObject becomes csiObject and its virtual zenlelixType() becomes csiType(), every subclass that says "override int zenlelixType()" stops compiling. The same happens to getCheck's return type and getCommands' dictionary value type. The record classes therefore have to move together with the base types: this one, csiCantiere, csiIntervento, csiDocAPE and the others.

I considered keeping the old names as thin aliases or subclasses, or leaving a forwarding zenlelixType() on the base. Override signatures have to match the base exactly, so a half-renamed hierarchy would leave two virtual type methods that can drift apart. Casts like (csiFornitore) on the result of SelectByListEditor would also need both names. A straight, complete rename is simpler and leaves no ambiguity. That applies to the class, its base, the component parameter, csiCheck, csiActionCommand, csiFornitore, csiLavorazione and csiDateTimeEditor in the Editor attribute.

Only identifiers change. The objectName string, the type number 399, the icon 478, the list IDs 398 and 310, the where clause, and the validation message all stay as they are. That matters because the numbers and strings are what the component uses to find objects and lists. The DocAPE comment notes that variables are stored under keys equal to property names, not class names, so renaming classes should not touch stored data. Anything that resolves types by their full name through reflection, configuration or serialized type names would break silently, though. Those spots still need a search for the literal "zenlelix" in strings, resources and designer files.

Beyond the files already in hand, every remaining reference to the old names has to follow. That means other record classes, list editors, command registrations, and anything calling zenlelixType() on an object, which now calls csiType(). The compiler will flag most of these. String-based lookups will not be flagged, so a project-wide text search is part of the job.

For tests, I want to pin down that a record built through csiRegistrazioneLavoroCantiere.add still reports csiType() == 399 and objectName "RegistrazioneLavoroCantiere". getCheck(checkMode.insert) with an empty description should return the false result with the same message, and other modes should return true. The single-argument constructor should still skip init(). Similar checks on csiCantiere should confirm type 3108 and the "Codice non assegnato" insert check. A build with no zenlelix identifiers left, plus loading an existing data file, would confirm the stored records still open.